The data layer imports the whole IProtocol namespace, which probably lets plain names such as `Trace` clash or bind to the wrong type, and this blocks a clean build. The "ILLEGAL" trace message should still go to standard .NET tracing, with no ambiguity about which types are meant.

Right now the file opens the whole BRARINIA.ZENRELIA.Protocol.IProtocol namespace with a plain using directive. When the scan finds a non-operator identifier "_018", it adds an AlarmTransmitterOutputWithFireBrigadeTxActivatedControlExpression and then calls the unqualified `Trace.WriteLine("ILLEGAL")`. Because every IProtocol type is in scope, a simple name like `Trace` probably becomes ambiguous, or it could bind to something other than System.Diagnostics.Trace. I'll turn the import into a namespace alias, `IProtocol`, the same way the sibling unit files do. That keeps the protocol types available but requires an explicit prefix for them.

With the alias in place, I'll write out System.Diagnostics.Trace in full at the call site. That way the call doesn't depend on which usings the file has. I'd rather do this than add another using, which could bring the clash back. Any place in this file that uses an IProtocol type by its bare name still needs a look, because it will then need the `IProtocol.` prefix. The check is simple: the project compiles, and hitting the "_018" case still writes "ILLEGAL" to the trace listeners and stops after the first match.